The tutorial-step update request still takes its session id from the GameManager singleton. Login now stores the session id on a different singleton that other requests read from. This request should send the session id set at login, so tutorial progress reaches the server under the right session.

The UpdateTutorialStep request constructor sets Body["SessionId"] from UniqueComponent<GameManager>.Instance.SessionId. The login flow now writes the session id onto UniqueComponent<gv>.Instance after the login response, and the other request classes read it from there too. If this request keeps reading GameManager, it may send a stale or empty id, or depend on a component the rest of the code no longer fills. The fix is to read the session id from gv and to update the nearby comment so it names the singleton that is actually used. The file also imports Velrono.Helper.Enum, and nothing in the lines I am touching needs it. The sibling request files are dropping that import as well, so I remove it here.

The value is still read when the constructor runs, so login must have happened before the request is built. That ordering is unchanged. A test should build this request after setting gv's SessionId and check that Body["SessionId"] matches it and that Body["Data"] is an empty Hashtable. I still need to check whether anything else still uses GameManager.SessionId.